The ADC calibration tables array holds only seven entries, indexed by Enums.CalibrationType. The PI001_UP_ISO form needs two more calibration tables. They should be stored and selectable like the existing ones, without index errors when those types are used.

Right now `calibrationADC` is a get-only array initialised with seven `CalibrationADC` instances. Per its doc comment it is indexed by the numeric value of `Enums.CalibrationType`. The PI001_UP_ISO form needs two additional tables. Any type value past the last slot would probably go out of range, since the array cannot grow after construction. The simplest fix that matches the existing pattern is to extend the initializer to nine instances and note in the summary that 7 and 8 are the last tables for PI001_UP_ISO. I'm keeping the array rather than moving to a dictionary or list, so existing index-based access keeps working.

I still need to check that `CalibrationType` defines members for 7 and 8. I also need to check that any code looping over or serialising `calibrationADC`, including the read/write commands, handles nine entries. A test should confirm the array length is 9 and that indexing with the two new types returns distinct, non-null instances.